The main window's project summary tab shows only the visual panel. There is no list of the current project's tasks that a user can scan and open from there. Users have to go through the milestone views to find and edit a task. Wanted: the project summary tab lists the tasks of the currently selected project only, not other projects. Double-clicking a task there opens that task's editor. The list should follow the current project and the task edit mode.

I plan to reuse the existing task summary user control and not build a new list. With Parameter left null it lists the current project's tasks, and it already supports floating copies, a Mode, and an item double-click event. I will dock it to the right inside tabPageProjectSummary next to visualPanel, as a field called taskSummaryView, and wire ItemDoubleClick to a handler. That handler probably opens a FormTask the same way other task editors are opened, which means registering it in ProjectMainForm.TaskFormList. In refreshProjectDetails I will set its Manager, call RefreshData, and refresh any UserControlTaskSummary.Floats. I do this before the CurrentProject check, so that clearing the project also clears the list. setTaskEditMode will pass the mode through to it as well.

The test needs to prove two things. First, with two projects, the list shows only Alpha's two tasks and leaves out Beta's. Second, double-clicking the row for T2 opens an editor for that specific task, not the first row. Selecting an item in a ListView only takes effect once the control has a handle, so I force the handle first, clear the selection, and select the row found by the task's Id key. Then I raise OnDoubleClick through reflection. The test sets up the static settings, the form list and the export plugins, because the main window depends on them. It closes the editor afterwards so it does not leak into other tests.